Several local variables in the Tekla-to-Struwalker conversion code have names that hide or misstate what they hold, which makes the geometry hard to review. The X-direction grid bounds are called gridMinCoord/gridMaxCoord while their Y siblings are yGridMin/yGridMax. The list in ProcessGridCoordinates is named as if it held only X values, though the helper builds lists for either axis. A loop variable is called "inner" although it walks every loop of a face, and the rebar solid builder uses iii, temp and temp2. I want these names to say what the values are, with behaviour left exactly as it is.

The grid conversion computes an extended range per axis. yGridMin and yGridMax come from the first and last Y coordinates minus ExtensionLeftY and plus ExtensionRightY. The X equivalents, built the same way from xCoordinates with ExtensionLeftX and ExtensionRightX, are called gridMinCoord and gridMaxCoord. Those X bounds are then used as the start and end X of the lines laid at each Y position. Reading that call, the asymmetric names hide that the X range is meant. Naming them xGridMin and xGridMax to match the Y pair makes the AddGridLine call read directly: from xGridMin to xGridMax at yCoordinates[yCoordIndex], Z = 0.

ProcessGridCoordinates takes a string array and gives back running positions. Each entry either expands into repeated spacings or is parsed with the invariant culture, and each is added to LastOrDefault() of the list so far. Nothing in it is specific to X, and it is probably called for both axes, so xCoordinateList misleads. I'll call it coordinateList. The running-sum logic stays as it is, including the point that an empty list measures from zero.

In the face conversion, loopEnumerator walks every loop on a face, and each one gets face.AddLoop(). The variable innerTeklaLoop suggests only inner loops reach this branch, but the outer boundary comes through the same enumerator as well. teklaLoop describes it accurately and pairs with the Struwalker loop next to it.

CreateRebarSolid is where the naming hurts most. The loop counter iii indexes pairs of rebar points, with pointIndex - 1 as the start and pointIndex as the end, so pointIndex fits. temp is the normalized segment vector. It feeds the face plane through its normal and its % product with startPoint, and it is negated for the arc axis, so segmentDirection. temp2 is the perpendicular used to place the seam vertex on the circle. It is the product of the X axis and the segment direction, with the Y axis used instead when its LengthSquared is below 0.2. After normalization it is scaled by circleRadius. seamDirection matches the wording of the comment already there. I'm keeping the 0.2 threshold, the order of the operands in the products, and the sign of the arc normal exactly as they are. This is a rename only, and swapping any operand would flip the geometry.

I considered going further. I could pull the perpendicular selection out into a helper, or make the grid code loop over both axes with shared logic. But the aim is readability with nothing in the output changing, and restructuring raises the risk of quietly changing arc orientation or line endpoints. Local renames keep every expression the same apart from its identifiers. Every name is local to its method, so nothing outside this file needs to change. I should still check that none of the new names shadow a field or another local in the same scope. coordinateList, teklaLoop, segmentDirection and seamDirection seem unlikely to clash, but the compiler will confirm it.

For tests, the output should be pinned before and after. A grid with known coordinates and extensions should produce lines for each Y label spanning exactly from the first X minus ExtensionLeftX to the last X plus ExtensionRightX. A multi-point rebar should produce a circular profile of radius rebarSize / 2. That case needs one segment along X, which hits the Y-axis fallback, and one that doesn't.